The asset viewer applet does not follow the house layout that the other classes in the asset management module are moving to. It has no grouped sections for fields, properties, public and protected methods, or its finish rule. That makes it harder to scan and inconsistent with its sibling applets. Bring it in line without changing behaviour.

AssetInfoViewerApplet is a small ChildVisualApplet. It has the m_Asset constant, a PageUrl override, InitView(int assetKey), which looks up the asset component and opens a message box when it is missing, the SetDefaultValues and InitialLoad overrides, and FinishRule, which calls CloseView(true). Its members are ungrouped, while AssetInspectionApplet, AssetGroupViewerApplet, AssetTypeDefinition and ScheduleBase are being organised into named regions. I wrap the existing members in regions with the same names the sibling applets use: Fields, Properties, Public Methods, Protected Methods and Finish Rule.

AssetTypeDefinition needs more, such as expanding auto-properties into backing fields and replacing "" with string.Empty. This class has no auto-properties and none of those empty-string initialisers, so only regions are needed. I keep member order and bodies exactly as they are. Regions are preprocessor directives with no effect on compilation, so no new tests are needed. Existing behaviour is the thing to keep, and a build plus the current tests should confirm it.